A few pixel-processing methods in the image-effect code carry noise that draws analyzer warnings and makes them harder to read. These are casts to a type the value already has, and locals that copy the `width` and `height` fields under the same names and shadow them. I want these cleaned up so the code reads clearly, with every effect producing exactly the same pixels as before.

In the method that computes `R2_1`, `width` and `height` are declared as locals copied from `this.width` and `this.height`. They shadow the fields without changing anything, so dropping them lets the loops read the fields directly. That only holds if those fields are ints that stay fixed during the loop, which I should confirm. I am giving up whatever small gain caching them in locals brought. I could instead rename the locals, but that keeps two names for one value, and removing them is simpler.

The casts are redundant in the same way. In the grey-mapping loop `r`, `g` and `b` are ints, so `r + g + b` is already an int and casting it again does nothing. In the invert loop `color` is a uint, and the assignments with no cast only compile if `r`, `g` and `b` are uints as well. So the shifts, `255 - r` and the sum with `0xff000000` all stay uint, and the `(uint)` casts change nothing. Since behaviour must not change, a test should run the grey, invert and radius-based effects on a fixed image and compare the pixels exactly with today's output.